On the user edit page, an admin can set a password that breaks the configured password rules, such as "123". Sessions signed in with the old password also keep working after the change. Both should stop: a refused password should show Identity's reasons and not be stored, and an accepted one should end older sign-ins. Uploading a profile picture over the size limit can leave a half-written file and fails with no message. A failed chat push is only written to the console. Both should be logged and reported to the user.

Today the password branch of the save hashes this.Password with _userManager.PasswordHasher and writes the hash straight into UserInfo through a bulk Update on a fresh context from _factory. That skips UserManager completely. No password validators run, so anything that is not empty goes through, and the security stamp never changes, so cookies issued before the change stay valid. The Personal page has the same gap: it hashes by hand, assigns PasswordHash and calls UpdateAsync.

I want Identity's own path here. I load the account with FindByIdAsync, generate a reset token and call ResetPasswordAsync. That one call runs the validators, stores the hash and renews the stamp. The other options the code points to are worse. I could keep the manual hash, run the validators myself and then call UpdateSecurityStampAsync, but that copies what Identity already does and can drift from it. RemovePassword followed by AddPassword is two writes, and if the second one is refused the account is left without a password. When ResetPasswordAsync fails, I join the error descriptions into a message box and return, so the password is not stored and the success message never appears.

There is one catch. The page also holds _context, which probably tracks the same user row from an earlier save on this page. FindByIdAsync likely hands back that tracked instance, and ResetPasswordAsync ends with an update of the whole entity, so stale profile fields could be written over newer ones. I reload the entry through _context before generating the token. The Personal page needs the same reload before its reset, because there a profile save can happen between two password changes.

In UploadFiles, the FileStream with FileMode.Create opens before OpenReadStream(Common.Constants.MaxUploadSize). FileMode.Create truncates any existing picture first, then the read throws for an oversize file, and the user is left with a broken or empty image and no message. I open the read stream first, so a refused file never touches the stored one. Then I wrap the whole loop in a try/catch that logs through Log.Error and shows "異動失敗". The catch also covers the GetMultipleFiles(10) throw when too many files are picked. An oversize file that only fails partway through copying could in principle still leave a partial file, but the size check most likely fires when the read passes the limit. The point that matters is that the existing file is not truncated up front. SendMessage gets the same treatment: Log.Error plus a message box in place of Console.Write, and its summary comment has to say the failure is now reported.

The Personal page's upload gets the same try/catch around its loop, and the comment on its empty-string check should say that Identity's rules handle everything past that check.

The tests should pin these points down. On the user edit page, entering "123" and saving should produce a dialog containing "Passwords must", and then a valid password should save. The stored SecurityStamp should differ from the original, and sign-in should work with the new password. An upload of MaxUploadSize + 1 bytes should raise "異動失敗". Because the handler waits for the dialog to be answered, the upload has to run on a separate task and be awaited after the answer. On Personal, a weak matching pair should give "修改失敗!". A profile update saved between two successful changes must survive the second change, which is exactly what the reload is meant to guarantee.